The test files' header comments and section dividers are full of internal tags like "J85", "J89" and "J87", which mean nothing to anyone reading the tests. Strip these references from the comments so they describe only what is being tested. Leave the test code and behaviour as they are. That way the comments stay readable and don't point at a numbering nobody can look up.

Right now the file's opening comment describes its scope with tags. Practice match settings are "J85", trials stars and progress are "J89", and the pointer to TrialVariantTests is "J87". The section dividers repeat them: "---- J85: practice ----" and "---- J89: stars and progress ----". These labels mean nothing inside the codebase, and the prose around them already says what each part covers. I'll drop the tags and keep the descriptions, so the dividers become "---- practice ----" and "---- stars and progress ----". The opening comment keeps its references to real code, such as TheTrialsMatchSettings.OnMatchOver, CalculateStars and TheTrialsInstance.Merge, since those help readers.

The same cleanup runs across the sibling test files: the AI tactics tests, trial variant tests, practice match tests and match round tests. Where a tag stood in for the subject, as in "J93" in the practice warriors test, I'll replace it with a short description instead of deleting it. Only comments change here; the Fact methods and assertions stay identical. No new test is needed, and the existing suite just has to keep compiling and passing.